Creating a persistent setup from a missing instance specification, or pruning stored persistent info when no instance specifications are available, throws a null reference exception. Both paths should handle a missing specification without crashing, and pruning should not discard saved records whose instances simply cannot be checked.

Right now the factory calls spec.GetFirstActivePlayerFaction(true) with no check on spec, then writes the player's starting material into PlayerSetup.ResourcesBought.Material. A null spec fails on that first call. The pruning method has the same problem: its RemoveAll predicate calls specs.GetInstance(t.Header.Id) for every record of the matching type, so a null specs throws partway through. I want to guard spec with a null-conditional when fetching the player, and skip the starting-material assignment when spec is null, so ResourcesBought keeps whatever it already held. BuildFromInstanceSpecification(spec) runs before this point, so I still need to confirm it tolerates a null argument. Otherwise the guard only moves the crash earlier.

For pruning, I could treat a null specs as "no instances exist" and drop every record of that type. But that would wipe saved data because of missing input, so I prefer to make specs != null part of the condition. Null records are still removed, and typed records stay when we cannot check them. The count-and-log line then reports only real removals. Tests should cover a null spec producing a setup without throwing, and pruning with null specs removing only null entries.